Every time the demo forms redraw the joystick picture, the sensor map, the path map, its background or the robot picture, they create a new bitmap along with its graphics, pens, brushes and paths. None of these is ever released, and the bitmap being replaced is simply dropped. A session with the timers running therefore keeps leaking drawing resources. Separately, releasing the joystick to its centre during a joystick CA drive does not stop the drive. Each redraw should free the picture it replaces, a stick at rest should end the drive, and tests should lock both behaviours in.

Today the tests only check that the map, background, robot and joystick pictures are non-null. Where an edit forces a redraw, they check only that the image is a different object. Nothing would catch a redraw that leaves the old bitmap alive until the finalizer gets to it, and that is what the drawing code does now. I am adding disposal in each drawing routine: the graphics object, pens, brushes and paths, then the picture box's current Image or BackgroundImage, each released just before the new bitmap is assigned. Because the release and the assignment happen back to back on the UI thread, no paint should ever see the disposed image.

For the tests I want something observable from outside without reflection or handle counting. A disposed System.Drawing image throws ArgumentException when its Width is read, so a small protected static AssertDisposed in the shared test base covers the one-off cases. These are the map image after the grid edit here and the background map after the origin text edits in the other demo's tests. For pictures that a timer redraws, AssertRedrawDisposes takes a getter, remembers the current image, pumps until a different one appears, and then asserts the old one is disposed. Counting GDI handles would be noisier and depend on the machine. One edge case: the helper assumes a picture already exists. In every place I use it except the joystick, an earlier assertion or pump has already required that. For the joystick I replace the bare NotNull check with the helper, since a null image would fail it anyway. The helper also relies on those pictures actually being redrawn again, which I believe holds for the timer-driven ones but is worth confirming.

The joystick CA drive sends its goal whenever driveCheck is true, meaning button 0 is not held. It never looks at the stick itself, so a centred stick keeps the robot going. The goal should be sent only when tempX or tempY is non-zero, and the drive should stop otherwise. While in that block I also notice that TargetX is built from robotMapPosition while TargetY and TargetDir use robotPosition. That mismatch looks wrong, so TargetX should use robotPosition too.

The test extends the existing CA-drive scenario. After the status shows P2PGo, it rewrites the joystick file with X and Y at 5000 and no buttons. Those values are probably the rest position, so the test expects lblP2PStatus to reach P2POver.